The nation war tests cover rank lookup and other pieces, but nothing exercises the full life of an attack team. That life runs from asking to join a team aimed at an enemy city, through receiving the team the server builds, to the leader kicking a member, to the team being disbanded when the fight ends. Regressions in the prebattle data, the siege-engine buffs, the self-team lookup or the city update on disband would go unnoticed. I want one end-to-end test that drives this flow against the scripted server and checks the client state at each step.

Right now the war client is driven by requests such as ReqJoinTeam and OnReqKickMember and by server pushes such as CC_JOIN_TEAM, CC_KICK_TEAM_MEMBER and CC_DISBAND_TEAM. The existing tests in this class use the harness in m_kRun: Login, EnterMap and LeaveMap, Server.Push with Answer(...), RunUntil, and the Received and ReceivedCount helpers. None of them follows a team from creation to disband, so that state machine has no coverage at all.

I'll write a single test that goes through the whole lifecycle in order, because each step depends on state left by the previous one. The team the join creates is the one the kick edits, and the disband removes that same team. Splitting it into separate tests would mean rebuilding that state by hand each time and would check less. I'll wrap the body in try/finally with LeaveMap so a failed assertion doesn't leave the map entered for later tests. I'll also null m_kPrebattleData first, so the wait for it to become non-null is a real signal and not something left over from earlier.

For the join, I capture the CC_JOIN_TEAM count before calling ReqJoinTeam(1, 0, 3). Then I wait for it to grow and check the intparam of the last sent event. Using the last event instead of index 0 guards against earlier sends. The server's reply is a CCMoveTeam with teamId 31, created by Me, faction 1, going from city 2 to target city 3, with two players. A small TeamPlayer helper builds those players with faction 1 and city 2 so the self-team lookup and getMyselfCityID have consistent data.

From that push I expect the prebattle data to name city 3 and defending faction 2. I also expect an own-buff array of 1, 1, 0, 0, which I read as the siege engines from the cities Wei holds. Whether that array really comes from city ownership in the loaded map still needs a look against the map fixture that EnterMap sets up. If it doesn't, the expected value needs adjusting, not the code. I'll also pin findSelfTeam().teamId to 31 and getMyselfCityID() to 2.

For the kick, I check that the outgoing CC_KICK_TEAM_MEMBER carries only the player id 20002. I index it at the count captured before the call, so it is exactly the new event. Then I push the server's answer, team 31 and player 20002 via Ints, and wait until team 31 has one player left. Waiting on the player count, not on a fixed number of ticks, keeps the test from being timing-sensitive.

For the disband, I push a CCDisbandTeam for team 31 that carries an updated city: csvID 3, faction 2, chengfang 12. The test should then show that the team can no longer be found by id and that city 3's chengfang is now 12. It should also show that m_bBattleWin is false, since the defenders held, and that findSelfTeam returns null. These assertions fix the contract that disband both removes the team and applies the city snapshot. No production code has to change for this; it is a test-only addition plus the helper.